When building a module's child content list in the ASAP2Demo tree code, each optional child (A2ML, MOD_PAR, MOD_COMMON, VARIANT_CODING, CANAPE_ADDRESS_UPDATE) is first copied into a shared A2LNODE variable that is overwritten again and again before being added. This makes the block harder to read and maintain. It should add each child directly, with no change in behaviour.

In this block each optional child of nmodule is fetched into a typed local, either through getNode<T>() or a Ref property. The local is then assigned to a scratch variable node2 of type A2LNODE, checked for null, and node2 is what goes into objList. node2 is reused for all five children, so a reader has to confirm that each assignment really does belong to the check right below it. I read the scratch variable as pointless indirection. objList is a List<object>, so the typed locals can be added as they are, and the element added is the same instance either way. Within this block node2 is used only for these adds. I still need to check that nothing later in the method reads it before I delete its declaration.

The plan is to drop node2 and pass ia2ml, iRefModPar, iRefModCommon, iRefVariantCoding and canapeAddressUpdate straight to objList.Add. Each one stays inside its own existing null check. The null checks and the order of the adds stay as they are, and so do the CreateNodeContent entries for "IfData" and FUNCTIONS that follow. A test should confirm that for a module with some children present and others absent, objList holds the same objects in the same order as it does now.